Several interop test files each carry their own copy of the same wrapping code: turn a host-native pointer into an RCW via McgMarshal.ComInterfaceToObject, then drop the host's reference. We want one shared definition so the tests wrap host objects consistently and future fixes happen in one spot.

Today this test class defines Wrap<T, TInterface> itself. It calls McgMarshal.ComInterfaceToObject with TInterface's type handle, casts the result to T, releases the native pointer through Host.Release, and returns the RCW. Wrap<T> forwards to Wrap<T, T>. The vector, property-value, key-value-pair, bind-context and other tests repeat the same three steps with small variations. The existing Vectors helper already wraps host vectors this way, so I'll make it the home for general Wrap<T, TInterface> and Wrap<T> helpers, have its vector overload call them, and widen its summary from vectors to objects.

Here I keep both local Wrap methods as thin forwards so call sites stay untouched. That is less churn than rewriting every call to Vectors.Wrap. The ordering has to stay the same: wrap first, then release the host's reference, because the RCW holds its own. The existing tests should keep passing unchanged, which confirms the behaviour is the same.